Getting a signal subscriber fails outright on a host without a security module, because reading the process's own label throws instead of yielding an empty label. Separately, the CA subscriber's Subscribe and Unsubscribe default to the Playback profile, while the broadcast bridge's signal subscriber defaults to Main. Callers who omit the profile get inconsistent behaviour between the two. Initialization should succeed on such hosts, and both defaults should agree.

During initialization the code logs when Cynara fails to initialize and carries on. It then reads /proc/self/attr/current with File.ReadAllText into selfPrivilegeAppPath, fetches the uid and checks the privilege. On a machine with no security module that file is missing or unreadable, so an IOException escapes and the whole setup aborts, even though the Cynara failure just before it is tolerated. I catch only IOException around that one read and fall back to an empty string. The check then runs unlabelled rather than the API never coming up. I don't want a broader catch, since other exception types would still point to a real fault worth surfacing. The fallback should be commented so the empty label reads as deliberate.

The other issue is the defaults. Subscribe and Unsubscribe here default the profile to Profile.Playback. The bridge SignalSubscriber defaults to Profile.Main, and its match rules and stored user data are keyed by type plus a TVSHandle built from profile and screen id. So a caller omitting the profile likely lands on a different key than the service expects. I'll switch both methods to Profile.Main together, so an unsubscribe with defaults still matches a subscribe with defaults.

A test should pin down several things. It should get a subscriber for a callback and confirm it is returned again for the same callback. Subscribe and then Unsubscribe with default arguments should succeed, and a second Unsubscribe should fail. Releasing the subscriber should work once, and after release Subscribe should throw "Signal subscriber not initialized".